The quote detail screen test only checks that tapping GOLD opens the detail screen with the right title. Nothing verifies that the displayed price and daily change follow the live feed. A stale price would go unnoticed, so the test should prove the screen updates with ticks.

Right now the test taps "name:0", asserts the top activity is a SelectedQuoteDetail, and checks that the toolbar title is "GOLD". After that it stops. It doesn't matter to the test whether the quote value ever moves or whether the daily change text is formatted sensibly. I want it to record the initial "quoteValue" text and then poll with Phone.Settle(200), up to 40 times, until that text differs. Then I assert that the price really changed. Polling like this is better than a single fixed wait because it tolerates variable tick timing while still bounding the test.

Once the value moves, I check it against Bid("GOLD") using the existing Near helper, so the screen is shown to be in step with the feed's bid and not with some other number. I also pin down the "absolute (percent)" shape of "quoteChangePercent" with a regex. It requires a decimal absolute change, optionally signed, then a space, then a parenthesised percent that must carry a sign and exactly two decimals. Sibling tests in other files follow the same tick-following pattern, such as the chart sheet's daychange check.